Formula evaluation ignores the reference a formula belongs to. Any reference value inside a formula is pushed onto the stack as written, so a relative name such as a column inside a grid is never resolved against the owning element and reads the wrong target. Evaluation should resolve each referenced name in the context of the reference being computed, so that relative formulas produce correct values.

Right now Evaluate takes no arguments. If HasSyntaxError is set it returns a #VALUE! error. Otherwise it walks Tokens, pushes each value token's Value onto the stack unchanged, and lets each function token evaluate against the stack. A value that is a reference therefore stays in the form the parser gave it, and nothing ties it to the element that owns the formula. I'll give Evaluate an IUltraCalcReference parameter, where null means there is no owner. When a pushed value IsReference and the owner is a RefBase, I replace it with the result of the owner's ResolveReference, passing ResolveReferenceType.RightHandSide.

I am doing this at push time in Evaluate rather than in each function, so every function receives references that are already resolved. Owners that are not RefBase, and a null owner, keep today's behaviour. A reference that cannot be resolved should probably come back as UltraCalcReferenceError, which yields #REF!. Every caller of Evaluate, such as the calc manager, has to be updated to pass the owning reference. Tests should cover three cases: a relative name inside a grid resolves to the owner's sibling; a null owner leaves values untouched; a bad name produces #REF!.